Deleting a 2D image from a scene in the 360 view looks like it works: the image disappears from the screen. But the deletion is never written to the project's saved slide data. After a restart, the app reads the project again and the image reappears. A deletion made in the 360 view should stay deleted in what the app loads on the next start, just like other edits do.

In the UI handler that runs once the user confirms "Delete object?", the code calls nodeToDelete.removeFromContainer with the project's slide container and the slide currently shown. That changes the in-memory container, so the node leaves the view. Nothing after that persists the container, so slides.json still holds the show-image node. My fix is to call project.getSlideContainer().updateStatusV2(project) right after the removal, the same save path other edits probably use. The call is asynchronous, so I attach LogTaskErrors() so a failed save gets logged instead of lost silently. I prefer that over awaiting it in the UI handler or adding a separate save step. I still need to check that updateStatusV2 writes the whole container, including the removed node's slide, and not only status fields.

The test should follow what a user does. Open a sheet with a photo, enter the 360 view, add a 2D image by taking and keeping a photo, then open it via "Node Show Image", press DeleteButton and confirm with "Delete". I wait until the node is gone from the UI. Then I reload with TourManager.loadSlideContainerFromJsonV2(project), which is the same read as after a restart, and assert the scene's slide has no show-image element. Waiting for the node to leave the UI probably gives the save enough time, but I should watch for the save finishing after the check.